Calculation files saved by earlier versions of the program cannot be opened when the stored result lacks some of the newer fields: the program version, minimum version, wind height and pulse coefficients, rivet safety coefficient, weight and beam-coefficient settings, and the facing-profile console and multi-span flags. Old files should load, with these values left at their defaults, so users can open and recalculate their earlier work.

This partial class in MelteRio.Data keeps its data in auto-properties, so the serializer sees only their compiler-generated backing fields. When a stream written by an earlier build has no entry for a field that now exists, version-tolerant binary deserialization fails unless the field carries OptionalField. I can't put that attribute on a property. I could turn each property into one with an explicit backing field, but the field: attribute target reaches the generated field and leaves the public shape alone. I'm applying it to every property in this block: Version, MinVersion, WindHighCoef, WindPulseCoef, RivetSafetyCoef, IsEqualWeight, IgnoreBeamCoef and the IsTopConsole100–400 / IsTopManySpans flags. The sibling result classes (load, beam, bracket, rivet results) and the catalog OldIDs arrays get the same treatment, so a whole old file can load and not just this one object.

The edge case is what a missing field becomes. Version and MinVersion will be null, the coefficients 0 and the flags false. Any code that compares Version or uses a coefficient right after loading probably needs a look for null or zero handling, and perhaps a migration step like the To_3_26 one for beam results. A test should deserialize a stream that has none of these fields and check that loading succeeds and the values are defaults. It should also check that a full round-trip still keeps every value.